Several scripts carry redundant casts and leftover temporaries, such as explicit GameObject casts on Instantiate results in the object pool. They add noise and hide intent. The code should read cleanly, with pooling behaviour, spawn positions and the overflow warning left exactly as they are.

LTPool fills its pool by instantiating the prefab at the origin with no rotation and deactivating each copy. When the pool runs dry, it logs a warning and instantiates a fresh copy at the requested position and rotation. Both calls wrap UnityEngine.Object.Instantiate in a (GameObject) cast. If prefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I need to confirm prefab's declared type first. If it were a plain Object, dropping the cast would stop the code compiling rather than change its behaviour.

I am keeping the arguments and the warning text unchanged, and removing only the casts. The same tidy-up runs through the other scripts: generic GetComponent calls, dropped temporaries, and the removal of a needless `| 0` and float casts in LTBezier. The pool needs no new test. A project build plus a quick check that pooled and overflow spawns still appear where expected is enough.